Placing a trade does nothing useful today: the trade-request map registers no mapping, so a domain trade request cannot be turned into the new-trade order request that the trading endpoint expects, and the update-trade map has nothing to reuse. A trade should go out for the signed-in user's current trading account, at the market's prices adjusted by any quote, with its attached stop and limit sent as one if-done entry (or none when neither is set). Without this, users cannot open or amend positions.

Right now the constructor of this map takes an IDMAOrdersIDService and an IPriceWithQuoteCalculator and passes the mapper and user repository to the base, but it keeps neither service. Register is empty. So when the app asks the mapper for a NewTradeOrderRequestDTO from an ITradeRequest, no configuration exists. The update-trade map has the same empty Register and probably derives from this class, so it is stuck too. The first step is to store both services in the constructor so the mapping can use the calculator.

Several things are needed that a plain property-to-property configuration cannot express. The trading account comes from the user repository, the prices come from the calculator, and the stop and limit have to become a nested list of if-done DTOs. So I register the mapping with MapWith and a helper that fills a destination object. I make the helper generic over any subtype of NewTradeOrderRequestDTO and have it return the object it filled. The update map can then build an UpdateTradeOrderRequestDTO with its OrderId and CloseByOrderId set, call the same helper, and share every other field instead of copying the logic. Chaining many Map calls, or using Mapster's config inheritance, would split this logic across two configurations and still leave the service calls awkward.

Inside the helper, the account is the user's CurrentTradingAccount.TradingAccountId when TryGetUser succeeds, and 0 otherwise, which asks the server for the default account. Direction goes out as a lowercase string. PositionMethod becomes its int value. QuoteId is null when there is no quote. The bid price is the quote-adjusted market SellPrice and the offer price is the quote-adjusted BuyPrice. A missing MarketPrice falls back to 0 before adjustment. Source, OrderReference, PriceTolerance, Quantity and AutoRollover are copied across unchanged.

For the if-done entry, the list is null when both the stop and the limit are absent. When either one is present, the list holds a single ApiIfDoneDTO, and whichever side is missing is null inside it. Each stop or limit DTO works as follows:
- It takes the trade's market and the resolved account.
- A null OrderId becomes 0.
- Sell maps to the AccountInformation Direction.Sell, and anything else maps to Buy.
- Applicability becomes "GTD", "GTC" or "GFD", and null for any other value.
- TrailingDistance is read only when the request is an IStopRequest.
- The trigger-level calculation type is cast to a nullable int.
- The trigger price, guaranteed flag, expiry and knock-out level are copied as they are.

The update map's Register has to change to reuse the helper. The reply side also needs mappings: order responses to ITradeOrder, and trade history. Those are separate maps, but they belong to the same round trip.

A test should register both trade maps on one mapper, with fakes for the user, the account and the market, and the real price calculator. For a buy with a quote adjusting the bid by -0.01 and the offer by +0.01, on a market whose sell price is 1.1 and buy price is 1.2, it should pin down the following:
- The market id and the lowercase "buy".
- The quantity and the quote id.
- A bid of 1.09 and an offer of 1.21.
- The faked trading account id.
- Exactly one if-done entry, whose stop and limit carry their trigger prices, "GTC" and the quantity, with the stop direction Sell.
- A second request with no stop or limit maps to a null IfDone.